When a download-entry activity's output path contains workflow tokens, the location stored at the end is built from the raw, unresolved path, so the tokens are still in it. The stored output path should be the token-resolved one, so that it matches where the entry was actually written.

In CreateTask, the local outputPath is captured from options.OutputPath before any token resolution. Later, options.OutputPath is replaced with the result of tokenService.ResolveTokens, but the local copy is never updated. The comment says the captured value is what gets made absolute and stored at the end, so whatever is stored still carries the unresolved tokens whenever the user put tokens in the path. The download itself probably uses the resolved options value, so the stored path and the real destination disagree.

The smallest fix is to assign the resolved value to both outputPath and options.OutputPath in one statement at the point of resolution. That leaves the later make-absolute-and-store logic alone, and I'll reword the comment to say the resolved value is what gets stored. Reading options.OutputPath directly at the end would also work, but I haven't checked whether options gets changed again after this point. A test should use a path containing a token and assert that the stored path is the resolved, absolute one. A token-free path should come out the same as before.